In the collapsing group, expanding an item whose AutoClose is true leaves the other items open. AutoClose should make expanding one item collapse the others, and the stack should then close up under it. Without this, AutoClose does nothing inside a group and the group grows untidy.

When an item is added, the group subscribes only CollapsingControlCoordinator to its Expanded and Collapsed events. CollapsingControlExpanded, which is meant to close the other CollapsingControls when AutoClose is true, is never subscribed, so it never runs. It also loops over this.Controls. The items probably live inside newPanel, not directly on the group, so even if it ran it would find none of them. I will subscribe it when an item is added and unsubscribe it when an item is removed, using a fresh delegate as the existing code already does. I will also change the loop to walk newPanel.Controls.

I subscribe CollapsingControlExpanded before the coordinator. That way the other items collapse first, and the stack is then laid out against the final heights. Items without AutoClose should keep their current behaviour. A test should cover a group of AutoClose items: expand one, then another. It should check that the first is no longer Opened and that each item's Top still meets the Bottom of the item above it.